Several methods in the prolang form code wrap simple operations in throwaway locals and aliases: a string built in three steps, an array filled through a temporary, null arguments stored before being passed, a boolean compared against a variable that always holds true, a process handle that is never read. This noise makes the code harder to read and review, and hides what each method actually does. The wanted outcome is the same behaviour expressed directly, with no change to timestamps, text toggling, recognition restart logic, grammar building or the speech queue.

Right now a handful of methods use temporaries that add nothing. startORend_one_line_deal declares sss and d only to format the current time and append it to dd. clear_SSN_INPUT_ARRAY creates ss3, assigns it to SSN_INPUT_ARRAY, and only then fills slot zero with an empty string. The launcher code captures the result of Process.Start in p, which is never used. question_add keeps str as an empty string and tmp as an intermediate for the regex replacement. Recog_Start_OR_Restart_IfChecked compares Checked against a local flag that is always true. call_system_speech builds sender and e just to pass nulls. The speaking routine builds dv0, and aliases voice_queue as ds before erasing it.

None of this is a bug. The need is readability: each of these reads as if something subtle is going on when nothing is. I want every method to say directly what it does so the real logic stands out, and I want to avoid touching behaviour at all.

For each spot I inline the value. The timestamp goes straight into the concatenation with the same "yyyy/MM/dd HH:mm:ss" format. The input array becomes an array initializer holding one empty string; the comment above it promises that SSN_INPUT_ARRAY[SSN_INPUT_ARRAY_INDEX] is valid after clearing, and with the index still set to 0 and one slot present that still holds. The replacements in question_add pass "" and the Replace result directly into Set_EntryField, keeping the false argument and the colour reset to black. The restart condition compares Checked to true literally, which matches the old flag's value; I could write it as just Checked, but keeping the explicit comparison keeps the line close to the neighbouring SSN_COMMANDLIST_UPDATED_FLAG test and keeps the Japanese comment meaningful. system_speech is called with null, null. Process.Start is called as a statement.

Two spots need more care. In test0530 the old code wrapped ret0 in a one-element string array before calling chooices.Add. If chooices is a speech Choices object, Add probably takes a params string array, so passing the single string produces the same one-element array implicitly; I should confirm the overload set on that type before relying on it, since a different non-params overload could change which method binds. In the speaking routine, ds was just another reference to voice_queue, so calling erase_n(0, voice_queue._Mysize) on voice_queue directly is the same operation; the vector passed to call_voicespeech is still a fresh copy built before the erase, so the order of copy-then-clear is preserved and the speech call does not see an emptied queue.

Edge cases are mostly about evaluation order and identity. In the speech routine, _Mysize is read before erase_n runs, exactly as before. In question_add, textBox1.Text is read once for IsMatch and again for Replace, same as before. The null sender and EventArgs reaching system_speech are unchanged, so whatever that handler does with them stays the same. Dropping the Process variable does not dispose anything that was previously disposed, since p was never touched.

No other code should need to change, as all edits stay inside method bodies and no signatures move. A test should pin down that clearing leaves a one-element array containing an empty string with the index at 0, that question_add on text matching the half-width and full-width patterns strips the marker and turns the colour black, that the start and end line strings carry the formatted time with the S and E suffixes, that the restart fires only when the menu item is checked and the update flag is set and then clears the flag, and that after speaking the queue is empty while the speech call received its prior contents.